Reading DataCenterUsers for the first time should not fill the list from data the controller already held when it was built. The first read should return an empty list. Rows should arrive only through later state-change notifications, so a plain property read has no side effects.

Today, the first read of DataCenterUsers creates the BindingList. It then calls BaseIdentitiesStateChanged itself, passing a StateChangedEventArgs that goes from null to this.Data. That seeds the list with whatever rows were in state when the controller was built. So a getter that bound controls read at view-loading time runs the full state-change handler. That handler probably does more than copy rows, and running it from inside a property read is surprising. I want the getter to do nothing but create the empty list. Rows then come only from real state changes, which already refill the same instance in place.

The cost is one case. A controller created after the data is already loaded now shows an empty list until the next state change. The existing test that builds a second controller afterwards and expects "Anna Berger" has to go. The field comment must say the list is created empty, not from Data. A test should pin two things: the first read returns an empty list, and a later state change fills that same instance.